The configurator cannot run the drive's hall sensor test. When loading a saved configuration file, it also cannot tell which parameter layout or which input 5 options the file holds. That depends on the firmware the file was saved from, so newer files can be read wrongly. Both should work.

The shared constants class currently holds only things like CommunicationError_Help and the control-mode bytes such as VelControlModel. It has no SCL command that sets the hall sensor test, and no version thresholds that file loading can compare against. I am putting these here rather than as literals in the main form, because both the form and the save/load code need the same values. The test command follows the pattern "{0}PE=": the RS-485 address prefix goes into {0}, and the value goes after the '='. The main form then appends "1" to start the test and "0" to end it. I am also adding the ".xml" extension as a constant so saving and loading agree on it.

There are two thresholds. A file saved from firmware later than "1.00G" uses the newer parameter layout. One saved from firmware later than "1.00H" uses the newer input 5 options. "Later than" means a file saved from exactly "1.00G" keeps the old layout. The comparison code probably relies on ordering these strings, so it still needs a look to confirm it compares versions the way that is intended.

Tests should pin down three things. First, the formatted command with an address prefix plus "1" or "0". Second, the layout chosen for files at, just below and just above each threshold. Third, that the extension check on load matches what is written on save.